The communication result and the per-service request and status codes are named inconsistently from one screen to the next. Depending on the caller, the same "request went through" outcome is spelled four different ways, and each service invents its own words for "run it", "poll progress", "still working" and "finished". The status-history clear on this screen uses a private set of such names. We want every caller, this screen included, to use one shared vocabulary for these outcomes and phases. The behaviour and wire values must not change, and the code should read the same way on every screen.

Today this screen checks `req.Result` against `CommunicationResult.Successful` in the two status-history reads and in both parts of the history clear. Other screens compare the same result against `Normal`, `Completed` or `AllSuccess`. The enum is being reduced to one success name, so every one of those comparisons has to move with it. Left alone, this file stops compiling.

The history clear has the same problem at the service level. `sendServiceHistoryClear_Execute` sends `StatusHistoryClearService.RequestCode.Clear` and accepts only `StatusCode.Ack`. The wait loop then sends `RequestCode.Monitor`, keeps polling while the reply is `Busy`, breaks on `Complete`, and fails on any other code, which it shows as two hex digits. The origin-setting and soft-reset callers are moving to a common set of phase names: an execute request, a status request, an "executing" status and a "normal" end status. So the clear request becomes the execute request, the monitor request becomes the status request, `Ack` and `Busy` both become the executing status, and `Complete` becomes the normal status.

I am renaming in place rather than adding an adapter or aliases next to the old members. Keeping both spellings would leave exactly the inconsistency this work is meant to remove. The control flow does not change: same number of requests, same break condition, same exception and resource strings, and the hex formatting of `rcvCode` stays. Folding `Ack` and `Busy` into one name is the point I have to check. The first request has to accept the reply that the loop treats as "keep waiting", so both must keep the numeric value the amplifier actually sends. If the service enum gave them different values, the merge would silently change which replies count as a failure. I will look at the `StatusHistoryClearService` definition and confirm that the executing and normal members keep the old byte values. The same check applies to the request codes passed to `MakeSendCommand`.

Other places are affected too. Every other reference to these members across the project has to follow, and the compiler will point out any I miss. The comments in the clear methods still say "Ack", "Busy" and "Complete". They now describe names that no longer exist, so they probably deserve a follow-up wording pass even though the logic is correct.

A test should pin down the observable behaviour, not the names. With a stub for the communication layer, the execute step should succeed on the executing status and throw with the code formatted as two hex digits on anything else. The wait loop should keep polling on the executing status, exit on the normal status, and throw on any other code. Both paths should throw the clear-failed message when the result is not success. I would also like a check that the command strings built by `MakeSendCommand` for the execute and status requests are byte-for-byte what the old clear and monitor requests produced.